The platform SDK tests fake a logged-in player by writing straight into the data pool: a role id, a level, a VIP level and a login user name. The game never reaches that state that way, so the tests can pass while the real login and role-pick path feeds the SDK calls something else. I want these tests to reach their state as a player does. That means logging in to server 2 and picking the fixture's role, with the 360 account name coming from the server's login answer. The expected pay and extend-data arguments should follow from that fixture data.

Today the constructor starts the harness, grabs the data pool, zeroes `acountInfo.rolerId`, sets server 2's ip to s2.test and selects it. `EnterRole` then writes role id 123456, level 30 and VIP 5 into the pool. `Pay` calls `EnterRole` itself. The 360 case overwrites `loginVo.player.user` with "qh_key" just before paying. None of these values passed through `LoginCtrl` or the network answers, so the tests check argument assembly against a state the game never builds.

The harness can now do better. `Start` takes pairs of text replacements for the sample fixture, and `PickRole` logs in as tester and clicks the first role, waiting on the server's answers. The fixture's role 1 is level 30 and VIP 3. So I start the harness with the login answer's user changed from "tester" to "qh_key". That gives the 360 path its account name from the login response and lets me drop the manual overwrite. `EnterRole` becomes `PickRole` plus the ip change. I keep the selected server unit in a field so `EnterRole` can reach it.

Order matters for the ip. `PickRole` connects to the selected server, and the harness points every unit at its local fixture server. If I set s2.test in the constructor as now, the login would probably try to reach that name and stall. So the ip changes only after the role is picked. The 360 notify URL still needs "http://s2.test:2015/recharge/pl360", and I expect it to be built from the address at pay time, which needs a look to confirm. The pool resets in the constructor and `Dispose` also go, since every `Start` resets statics and builds a fresh game. Clearing `curSelectServer` stays.

`Pay` should no longer enter the role. Picking a role means a full network round trip, and a test calls `Pay` several times. So each test that needs a role calls `EnterRole` once at the start: the SDK-arguments test, the store-pays test and the Jinli test. The extend-data test already enters the role after checking that nothing was sent before. `Pay` reads server time from `GameMain.Instance.dataPool` directly now that the field is gone.

Some expectations change with the real role. The cpOrderId is the role id followed by the server time, so it now starts with "1" and the time parses from index 1, not 6. The 360 VIP field becomes "3". The submitted extend data becomes role 1L, level 30, VIP 3. The strings like "2,123456,3,0" stay as they are, because they come from `pay_info.roleId`, which the test still sets to 123456, not from the pool. The level 30 in the 360 arguments also holds, since the fixture role has level 30.

Alongside this, the guild tests drop their own `rolerId` and hero pokes and their sleep-and-show loops in favour of the harness's `Net`. So the same rule holds across suites: state comes from fixture answers. The tests should pin down that the order id is prefixed by the picked role's id and stamped with server time. They should check that the 360 pay carries the key taken from the login answer's "qh_" user, and that VIP and level in the pay and extend-data calls are the fixture role's values.